Deleting a project whose tasks have children, such as milestones holding tasks, is not reliable. The delete walks each task's children while a reader over those children is still open. Each child's delete and the final project delete are run on the same command object that owns that open reader. This can break the walk partway or return the wrong result. Deleting a project, or a task tree of any depth, should remove every task, its dependent rows and the project row inside the caller's one transaction. Any failure should still roll the whole delete back.

Right now the project delete prepares a select of child tasks on v_cmd, opens v_reader from it, and for each row calls RecursiveTaskDelete passing v_cmd by reference. RecursiveTaskDelete works the same way. It sets CommandText on p_cmd, opens its own reader for the next level, recurses with p_cmd again, and then runs the dependent-row deletes. After the loop the project-row delete is also built on v_cmd and executed with ExecuteNonQuery. So one command object is being re-prepared and re-executed while a reader it produced is still being read. Once the first child changes v_cmd's text, the outer reader belongs to a command that no longer holds the select that made it. Whether the provider throws, closes the reader, or quietly misbehaves, it is not something to lean on.

The cause is sharing one command object, not sharing the connection. Everything has to stay on the same connection so it stays in the caller's transaction and the final rollback covers it. So the fix is to use separate command objects on the same connection. In the project delete I create v_cmd2 with Connection set to vconn, right after the reader is opened. I pass it into the child recursion and use it for the Projects delete too. In RecursiveTaskDelete I create v_childcmd with p_cmd.Connection after opening that level's reader, and pass it to the children. Each level then has one command for its own statements and reader and a different one for everything below it.

The other option would be to read all child IDs into a list, close the reader, and then recurse on the one command. That changes more of the control flow and the reader handling. The change I'm making keeps the loop, the OK short-circuit, and the existing reader disposal the same. I still need to check whether the transaction has to be assigned to each new command explicitly, or whether VistaDB takes it from the connection. If the code sets v_cmd.Transaction anywhere, the new commands need the same. Reusing one child command across siblings at the same level is fine, because each sibling's reader is closed before the next sibling starts. The new commands aren't disposed, and that should probably follow the file's existing pattern.

Edge cases: a task with no children skips the loop and OK stays true. v_cmd2 is created anyway, and the Projects delete uses it even when there were no tasks. If a child's task row matches nothing, OK goes false, the loop stops, and the outer code rolls back. If the Projects delete affects fewer than one row, everything is rolled back as before.

A test should delete a project with a milestone holding several tasks, one of which has children of its own. It should check that all task, XFiles, note and milestone-closed rows and the project row are gone. A second test should point at a missing project so the rollback fires, and check that no task rows were removed. A flat project with no child tasks should still delete cleanly.